The RedShift SQL parser's DROP statement handling is currently broken for code completion. When it opens the completion context for DROP DATABASE, DROP FUNCTION/PROCEDURE, DROP RULE, DROP INDEX and DROP SEQUENCE, it forces the preceding token into a tree-node type it may not be. That either stops the parser from building or fails when those statements are parsed.

I want these five DROP forms to open their completion contexts again, so that completion after them offers databases, routines, rules, indexes and sequences in the right place. RedShift users rely on that completion while writing scripts.

In the drop-statement rules, each branch calls Do with SqlCodeModifier.OptionalBlockOpening once the keyword is matched and outside backtracking. The argument array it passes holds two things: the CodeContexts value for that statement kind, and the token just before the current position, taken from TE(-1) and cast to CommonTreeNode. The five branches follow the same pattern: DropDatabase, DropFunctionProcedure, DropRule, DropIndex and DropSequence. The comments beside them explain where each context opens, for example after both keywords for DROP RULE and before the identifier for DROP DATABASE.

I think the problem is the cast, not the placement. Do takes a plain object[], so no conversion is needed to put TE(-1) in the array. The explicit (CommonTreeNode) assumes TE(-1) returns that type or something convertible to it. The other rules in this parser and its support code use the element as-is. So the cast probably either fails to compile against what TE returns here, or would throw at runtime when the element is some other kind of node or token. In either case the completion context never opens for these statements.

The simplest fix that keeps behaviour is to drop the cast and pass TE(-1) straight into the array. I considered changing TE or adding a conversion helper, but that would reach into shared parser code used by the sibling PostgreSQL grammar for no gain, since the array is untyped anyway. The new Do overload in the base class that takes a CodeContexts first is a different action code (0x20003) from OptionalBlockOpening, so switching to it would change semantics. I keep the existing call and only remove the cast. The context values and the positions where each block opens stay exactly as they are.

Edge cases: if TE(-1) can be null at these points, the old cast would have passed null through too, so nothing changes there. The real question is what the OptionalBlockOpening handler does with the second argument. If it expects a CommonTreeNode and casts it itself, the failure just moves. That consumer still needs a look, to confirm it accepts whatever TE(-1) actually yields. I also need to check the rest of this file for the same cast pattern in other Do calls, since these five may not be the only ones.

A test should parse each of the five DROP forms and check that the expected completion context opens at the right position. After DROP DATABASE, completion should offer database names at the identifier. After DROP RULE, it should offer rules only once both keywords are present. DROP INDEX and the sequence branch should offer their objects at the start of the name list. The tests should also confirm that parsing these statements raises no cast errors, both inside and outside backtracking.